When a property appears at three or more levels of a query, the sort-column ordering comes out wrong. The third-level copy lands before the second-level copy instead of after it. Duplicate columns should stay in level order, so deeper levels follow shallower ones.

Right now the code looks for an existing column with the same name using columns.FindIndex and inserts the current level's property right after that match. FindIndex returns the first match. With two levels that is fine. With three levels, the level 2 copy has already been placed after the level 1 column, so the level 3 copy goes in between them, ahead of level 2. The comment even admits this. The order of same-named columns then no longer follows level depth, which probably puts the wrong grouping or sorting first.

Switching to FindLastIndex anchors each insert to the most recently placed copy. That gives level 1, 2, 3 and so on in sequence, and the insert position stays at the found index plus one. I could instead track a per-name counter, but that adds state for no real gain. The -1 path, which appends to the end, is unchanged, and I'll rewrite the comment to match. A test should use a property present at three levels, with other columns after it, and check that the copies appear consecutively in ascending level order.